Cafe PCs get the wrong screen frame size for their component class. The Medium frame should start at the Premium class, not at Big. Classes below Premium should keep the Small frame, and DualCpu and later classes should stay Large, so each PC's screen matches its tier.

GetScreenSizeForClass casts PcComponentClass to int and compares ordinals. Anything at or past DualCpu returns Large. Anything at or past Big returns Medium. Everything else returns Small. The Medium tier's lower bound is the wrong class, so the classes between Big and Premium get a different frame than intended. The fix is to make Premium the Medium threshold and update the comment above it, which describes the same ordering. I'm keeping the ordinal comparison rather than writing a per-class mapping, because the DualCpu branch already works that way and the comment documents the dependence on declaration order.

That dependence is the edge case. Premium has to be declared before DualCpu, or the Medium range is empty, so I still need to check the PcComponentClass declaration. The renderer code that serves a Medium frame when a Small request lands on a prefab that only has a large screen is separate and doesn't depend on this threshold. A test should check that the class just before Premium returns Small, that Premium returns Medium, and that DualCpu returns Large.